The "Limpar Base" menu item does nothing: the local SQLite database keeps its free pages and never shrinks. Choosing it should actually compact the database. The Excel import and the import-model actions should also start Excel in the normal way.

limpaBase builds a SQLiteCommand with "VACUUM" on conSqllite and then drops it without ever executing it. That is why clearing the base leaves the file as it was. The fix is to call ExecuteNonQuery on that command. I'll keep the existing connection field and not open a new connection. I still need to check that conSqllite is open at the point the menu calls limpaBase, because VACUUM fails on a closed connection. It also fails inside an open transaction. The test fills the item table, deletes the rows, and asserts that PRAGMA freelist_count is nonzero. After mnuLimparBase is clicked, it should be zero.

The two places that start Excel currently call Activator.CreateInstance with a hardcoded CLSID and cast the result. I'll switch both to new Excel.Application(), which is simpler and does the same COM activation through the interop type. The rest of the Excel workflow stays as it is.